The XML doc and inline comments on the diagnostic frontend-search test action describe the pipeline and controller with stale names. They mention SearchFactory, /catalogsearch and CatalogSearchController.SearchProducts. They should describe the real frontend search path so people using this endpoint are not misled.

The test action sets HttpContext.Request.QueryString to "?q=" plus the escaped term. It then calls factory.CreateFromQueryAsync() and records searchQuery.DefaultTerm into the result. The summary says this simulates "/catalogsearch?q=ball" through "SearchFactory + CatalogSearchQueryFactory". The inline comment claims it mirrors CatalogSearchController.SearchProducts. Those names look outdated. The only factory used is the CatalogSearchQueryFactory, and the frontend route and action are probably /search and SearchController.Search. I should confirm that against the host routing before writing it down.

This is a comment-only fix. I'm not renaming or rerouting anything, because the code is correct and only the prose lies. I'll drop the SearchFactory mention and point the summary at /search?q=ball. The inline comment should say SearchController.Search. Other doc comments in the module drift the same way, such as DimensionCount versus VectorDim, ProductSearchQuery versus CatalogSearchQuery, BackgroundPictureId versus BgPictureId, and BgeM3OnnxProvider versus OnnxEmbeddingService. I'm correcting those at the same time. No behaviour changes, so there is nothing new for a test to pin down. A normal build is enough.